Currency and sharing calls tag their reason with codes from many unrelated enums (BankTransactionTypes, MessageSocialType, and others). The Twitter Android listener uses two of these. Every reward and post should carry a reason from one consistent scheme, so the stats the game records can be compared and stay trustworthy.

In the Twitter listener, two calls need a reason code. When a queued message exists after login, it is reposted through MainSocialController.ShareTwitter with MessageSocialType.twitt, and the queue is then cleared. When a background-change event succeeds, the gem bonus is credited through Core.addMoney tagged BankTransactionTypes.TW_BACKGROUND. Other dialogs use yet more enums for the same purpose. Nothing ties these values together, so recorded reasons can drift or collide.

I am moving the money credit to the shared stat type, under a Twitter-background entry. For the repost I am passing the plain post-type value 6, not a named member. I still need to check that 6 means a plain tweet in the post-type scheme ShareTwitter now accepts. Otherwise reposted messages would be logged under the wrong type. I would rather use a named member if one exists. The control flow stays the same: the queue is still cleared after the repost, and the toast and bonus amount do not change. Every other caller of addMoney, addGold, addExp and ShareTwitter should move to the new types too, but the build does not depend on it, since these calls also accept plain ints such as 2105 and 6. A test should check that the background bonus is recorded with the Twitter-background reason and that a queued message is posted once and then cleared.